In the framework test that checks persistent services surviving a load of the "Services" level, the local holding `SoundHandler._instance` is named `prefab`. That name is misleading, since it is the live handler instance and not a prefab. Rename it so the test says what it checks, with no change in behaviour.

The test boots the engine with `Engine.Boot(0)` and counts shots through `NinjaGameEventListner._instance.ShootEvent`. It captures `SoundHandler._instance` and `Social_dont_destroy.Instance`, runs a frame, and loads "Services". It then asserts that one shot fired, that both singletons are the same objects as before, that the handler's name is "SoundHandler", that exactly one object named "Services" exists, and that no exceptions were logged. The variable holding the sound handler is called `prefab`. That suggests a template asset rather than the running singleton whose identity the test pins down. A reader could think the test compares against a prefab.

I'll rename it to `handler` and update its two uses in `Assert.Same` and `Assert.Equal`. The assertions themselves stay the same, so the test's behaviour is unchanged. This matches the clearer local names going in elsewhere, such as `texture` and `pngBytes` in `FPolygon`. Only identifiers change, so compiling and running the test as before is enough to confirm it.